Some Objective-C methods bound through the `objc_msgSend_eh2` P/Invoke declarations return an Objective-C BOOL, but the managed `bool` results are unreliable. They sometimes report true when the native method answered NO. In this file that covers the dictionary lookups and `registerLanguage_byVendor_`, and the same problem exists across many other proxies. Every bool-returning binding should give exactly the answer the native method returns, every time, so callers can trust checks like word lookups and enabled/valid flags.

These externs declare a plain `bool` return with no marshalling hint. The interop layer then treats the result as a 4-byte Win32-style BOOL. Objective-C's BOOL is a single signed byte, so only the low byte of the return register means anything. The upper bytes hold whatever was left there, and any non-zero garbage turns a NO into true. That explains why results look intermittent and depend on what ran before. The fix is to state on each bool-returning declaration, here `isWord_inDictionaries_caseSensitive_`, `isWordInUserDictionaries_caseSensitive_` and `registerLanguage_byVendor_`, that the return is a one-byte value (`UnmanagedType.I1`). The same attribute goes on the matching declarations in the other proxy files.

Some neighbouring bindings sidestep the problem by declaring a `char` return. I prefer the marshalling attribute. It keeps these signatures typed as `bool`, so the wrappers that call them don't need to convert anything, and it fixes the width exactly where the mismatch lives. My scope is return values only. I have to find every `bool`/`Boolean` return on `objc_msgSend_eh2` externs, including the ones written with fully qualified attribute names. Bool parameters such as `caseSensitive` probably deserve a separate look. A test should call a method known to return NO, for example checking a nonsense word, right after a call that leaves non-zero data in the return register, and assert false. It should also confirm that a YES still comes back true.